Several code comments in the MelriLix sources have typos and inconsistent spelling: "THis", "defalut", "lenght", "defintions", "metho", "colate", and "Renledor" written in different ways. They make the comments harder to read and search. The comments should be spelled correctly and use one consistent form of the product name. Behaviour must not change.

The comments in this file have a few slips. One is a note after the Shape assignment that it must come last, written as "THis". Another sits where the default library path is swapped for the package's country path, written as "defalut". A third sits in the else branch that sets sectionMatch to false, with "lenght" and "defintions". Nearby files have the same kind of slip. The startup comment before initializeRevitString says "metho", and IsMatch says "colate". The symbol lookup documents its steps with "Renledor" and "renledor", but the method name TryGetSymbolFromRenleDorSections uses "RenleDor". That method name is a good reason to standardise on "RenleDor" and not pick another casing.

Only comment text changes. Identifiers stay as they are, including variable names such as renledorDefaultMatches, because renaming them is separate, riskier work. The Shape assignment must stay the last statement, as its comment says. It's worth a quick search for other misspellings of the same words. No new test is needed. The existing build and tests just need to pass unchanged.